Some local variable names in the ControlCenter code are misleading. In the tab-parent handler, the variable holding the tab's parent `TabControl` is called `controls`, which reads like a collection. In the method that builds the computer tab's hosted WPF view, the `ComputerTabNavigationUserControl` instance is called `activityUc`, which suggests an activity view. The names should describe what they hold so the code is easier to read. Behaviour must stay exactly the same.

In the handler for a tab being re-parented, the sender is cast to a `TabPage` and its parent is cast to a `TabControl` stored in `controls`. If that control's parent exists and its type name is not "WinFormsAdapter", the handler treats it as a dashboard. It then creates an `ImageList` if none exists, adds the dashboard icon, and points the tab's `ImageIndex` at the last image. The plural name `controls` makes every `controls.Parent` and `controls.ImageList` look like an operation on a collection. I'll rename it to `tabControl`. Further down, inside the dispatcher callback, `activityUc` holds a `ComputerTabNavigationUserControl` that becomes the child of an `ElementHost`. I'll rename that to `navigationUserControl` so it names the type it holds.

This is a pure rename. The type-name check, the image-list handling and the hosting stay as they are. That includes the habit of appending another copy of the icon on every call, which the existing comments already describe. I'm leaving those comments untouched so the rename stays clean and easy to review. Each variable is scoped to its own try block or lambda, so I only need to make sure every use within that scope is updated and that the new names don't shadow anything nearby.

No new tests are needed beyond confirming the build passes. A quick manual check should still show the icon on dashboard-hosted tabs and show the navigation control hosted in the computer tab.